The backup can lose outbox changes. A row whose id falls inside a batch's range, but which commits only after that batch was read, is deleted once the upload finishes, even though it was never sent to the cloud. Only rows that a batch actually read and the cloud accepted should be removed, so that late-committing changes are still backed up.

Right now RunAsync reads up to BatchSize rows from sync_outbox ordered by id. After the upload it deletes every row with id <= min(AcceptedUpTo, last id in the batch). That assumes the ids it read form a contiguous range. But ids are probably handed out when a row is inserted, not when its transaction commits. So a transaction can hold a lower id and commit after NextBatchAsync has read the rows around it. The id ceiling then covers that row, and the delete removes it even though it was never uploaded. That is silent data loss.

I'll keep the ceiling and also require the id to be one that this batch read. I'll pass the batch's OutboxId values as an array and match them with id = any(@ids). The min with AcceptedUpTo still applies, so a partial accept still leaves the rest of the batch to be resent. Dropping the ceiling and deleting by the id list alone would lose that partial-accept behaviour. The array's element type has to match the id column's type for Npgsql to bind it, which I still need to check. The comment in NextBatchAsync has to say the delete is now limited to the ids read there. A test should read a batch while a lower id commits late, then check that this row survives the delete and goes out in the next batch.